The shop panel's shadow filter, which should dim when a thing is selected for drag-and-drop and clear when the selection is cleared, passes play-direction values that the tween player's direction type does not offer. The drag-and-drop selection shading should work on the two directions the player actually has.

In ShopPanelControl's drag-and-drop handling, shadowFilter.Play gets PlayDirection.In when thingId is null or empty and PlayDirection.Out otherwise. The collider is then enabled only when a thing is selected. TweensPlayer.PlayDirection has only Forward and Reverse, so In and Out do not match it. Other shop code is in the same state: Back, Backward, and lower-case forward/reverse appear in ShopChestThingRewardView, ShopInventorySlot and ShopChestsTab. The fix is to use the enum's real members everywhere rather than add aliases to the enum.

Here a selected thing plays Forward, which moves the factor from 0 to 1 and shows the shadow. An empty selection plays Reverse, back toward 0. The comment above the call needs the same update. The collider logic stays as it is. Per TweensPlayer's doc comment, playing toward the end it is already at finishes on the next Update, so repeated clears do no harm. A test should check that selecting plays Forward with the collider on, and that clearing plays Reverse with it off.